The Unit code in World.AoI still refers to the old game-data namespace and to enum definitions that are going away: the old chant and buff type enums, SkillActionExtend, TY_ACTSTATE, Engine.AttachmentFlag, and the buff manager's old list field. The rest of the client is moving to the shared TELNERIO.Common definitions and the Data namespace, so this file needs to follow and build against them without changing behaviour. Chant, cast-action, buff-display and attachment-effect handling should work as before. Callers also want to add attachment effects without spelling out play-once and speed every time.

Unit compares chant templates against CHANT_TYPE.CHANT_TYPE_CONTINUE and CHANT_TYPE_ONCE, cast as int. It checks buffs against BUFFTYPE.TYPE_POLYMORPH and adds SkillActionExtend.ACT_MOVING to an action id to find a moving variant. It aliases ActionDefine to TY_ACTSTATE, sets Engine.AttachmentFlag.AF_AUTODELETE on play-once effects, and reads _buffManager._buffInstList directly. All of this rests on World.Data and on definitions that the wider migration replaces. The chant code elsewhere already compares against TELNERIO.Common.ChantDef.ChantType, and ChantTemplate now derives from the common template, so the ChantType field is probably that enum and the int casts would no longer compile.

For chants, CHANT_TYPE_CONTINUE corresponds to ChantType.CHANNEL and CHANT_TYPE_ONCE to ChantType.NORMAL. A continuous chant loops its overlay action until EndChant, and the instant-cast skip only applies to it, so the mapping must be exact. If CHANNEL and NORMAL were swapped, channelled spells would play once and normal chants would loop. I keep the switch with its error default, so any other type still logs "Unit.BeginChant invalid chantID" and bails out. For buffs, TYPE_POLYMORPH maps to BuffDef.BuffType.POLYMORPH, and the not-implemented error stays the same.

The action offset is less obvious. I will repoint the alias to World.ActionDefine and use ACT_BLEND_U_BEGIN as the base for the moving variant. I am not adding a separate constant, because ActionDefine already owns action numbering. This code path is dead anyway, since `moving` is forced to false right after it is computed, so the substitution only has to compile. I still need to confirm that ACT_BLEND_U_BEGIN is the intended offset before anyone re-enables the moving-action branch.

For attachments, the auto-delete bit becomes Entity.LoadFlag.FLAG_AUTORELEASE. I need to check that _entity.AddAttachment interprets that flag as release-after-one-play, the way AF_AUTODELETE was read. Otherwise play-once effects would linger or vanish early. I will give playOnlyOnce a default of false and speed a default of 1.0f, so callers that only want a looping effect at normal speed can omit them. Existing five-argument callers stay valid. When checkLoadComplete is set, effects requested before the model loads are still dropped.

The buff manager now exposes its instances as `buffs`. RemoveAllBuffInst, GetAllBuffInst and AddAllBuffDisplay read that property instead of the private-style field. RemoveAllBuffInst still removes each display before the manager clears its list, because removal needs each instance's template and object id. I need to check whether `buffs` returns the live list or a copy. Iterating a copy is fine here, but GetAllBuffInst callers that mutate the result would behave differently. The using switches from World.Data to Data, matching the other moved files. Any remaining World.Data references in this file, or callers relying on removed names, need a compile pass.

Tests should pin down a few behaviours. A CHANNEL chant loops its action, and a NORMAL chant plays once. A CHANNEL chant with IsAllowInstantCast is skipped while the unit has instant-cast status. An unknown chant type logs an error and does nothing. A play-once attachment is released after it plays, and AddAttachmentFX with only three arguments loops at speed 1. Removing all buffs clears every display before the list empties.